When a tournament is in round 2 but no round-2 match has been played yet, the game replays round 1's eighth match, but the target score range is never set and stays (0,0). This happens in the Fairplay, Champions and Power cups. The replay should use the same target range as round 1, match 8 did.

In the Round == 2 branch with MatchNo == 0, each cup's code sets the local Round to 1, MatchNo to 8 and raises MatchManager.ShowBBB. It never assigns Range, so the existing comment is right that Range stays (0,0). Every other path probably reads Range from that cup's table. So the only need is to read Range from the cup's Round1 table at index MatchNo-1 once MatchNo is set to 8. That gives Fairplay.Round1[7], Champions.Round1[7] and Power.Round1[7], which match what a normal round-1 match 8 would pick up.

I could route these cases back into the round-1 branch, but Round and MatchNo are only local copies, and the round-1 branch may do more than set Range. A one-line assignment in each of the three cups is narrower. I also need to correct the comment that says Range stays (0,0). Each Round1 table probably holds at least 8 entries, but I still need to check that. A test should pin down that for each cup, round 2 with match 0 yields the round-1 match-8 range and still sets ShowBBB.